Sending an ordinary (non-correction) invoice fails, because the code that collects the invoice's source documents only works when the invoice is a correction. A regular `faktury` invoice should instead be built from the delivery documents linked to it, with their lines summed per item.

Right now idd2 is built by joining the ids in ds.Tables["dokumentk"]. That table is only filled for a correction, and the comment above it already admits this. For any other invoice the table lookup probably returns null, and the call to AsEnumerable fails. So a plain remscan invoice over several WZ documents never gets sent.

The fix is to branch on whether the table exists. When it is missing, idd2 becomes a subquery, "select id from dokument where idf={id}", instead of a literal id list. I am assuming idd2 is later placed inside an IN (...) clause, where either form works. I still need to check every place idd2 is used to confirm that. Building the subquery from id matches how the nearby queries are already written. The test should send a faktury invoice with two linked documents. It should check that the lines are summed per item and that the VAT totals come from fakvat.